A dose threshold whose period is longer than a year shows the wrong current value. Only the current year and the year before it are considered, so dose from earlier years inside the period is left out. Long-period limits need to reflect every day of their window.

Today GetGroupCurrentValue handles only two cases. If the window start and today fall in the same year, it runs one query. Otherwise it queries from requieredDate.DayOfYear to the last day of the former year, in the former year's number, and then from day 1 to today. That is correct only when the window crosses a single New Year. With a period past a year, the start day-of-year is applied to the wrong year, and the years in between are never queried. The user method probably has the same two-branch shape and needs the same fix. I replace both branches with a loop from requieredDate.Year to currentDate.Year. The first year starts at the window's day and every other year at 1. The current year ends today and every other year at 366, which also covers leap years. A null result adds nothing.

The test should pin a user threshold with an 803-day period, so that it spans at least three calendar years. It builds a user whose dose falls across those years, commits the threshold, resets ThresholdsView and checks that the indicator shows 81. With the old logic, the dose outside the two-year reach would be lost.